The model-builder cmdlets, including Initialize-EsxSettingsHostsSoftwareApplyStatus, name their verb through the wrong PowerShell verb class, so the project does not build. Every Initialize-* cmdlet should compile and keep its exact current name and aliases, so existing scripts keep working.

The attribute on InitializeEsxSettingsHostsSoftwareApplyStatus, and on its sibling builders such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec, reads VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon, so that member reference does not resolve. I want to point each attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but the approved-verb constant keeps the verb checked at compile time and matches how the rest of the attribute is written.

The verb text stays "Initialize", so cmdlet names do not change. The Alias attributes, such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, also stay as they are. OutputType and ConfirmImpact.None stay untouched. The same fix is needed in every builder file, including ones I have not opened yet, so I should search the whole project for VerbsCommon.Initialize. A test should build the module, import it, and check that Get-Command resolves Initialize-EsxSettingsHostsSoftwareApplyStatus and the aliases. It should also check that the import gives no unapproved-verb warning.